Several UI tests type a value into a DataGridView cell the same way. Each one sets the current cell, begins the edit, sets the editing control's text and ends the edit, written out in full every time. This appears in the channel grid tests and in the calibration grid test. The repetition makes the tests noisy, and every copy would have to be fixed if the editing steps changed. I want one shared way to enter text into a grid cell that also reports whether the grid accepted the value, so a test can assert on a rejected entry.

The test helper class `Window` already collects helpers used across the tests, such as `Get`, `Answer`, `Box` and `Messages`. Grid cell entry is not one of them. Each test sets `grid.CurrentCell = grid[column, row]`, calls `grid.BeginEdit(true)`, assigns `grid.EditingControl.Text` and calls `grid.EndEdit()`. The copies differ only in column, row and text. The invalid-input test additionally wraps `EndEdit()` in `Assert.False`, because there the return value is the thing being checked.

I'll add a static `Type(DataGridView grid, int column, int row, string text)` to `Window`. It runs the four steps and returns `EndEdit()`'s bool. Returning the bool instead of discarding it lets the "abc" case collapse into `Assert.False(Window.Type(...))`. The other callers can simply ignore the result. I considered a void helper that asserts success internally, but that would break the rejection test, which wants `false`. So the helper stays neutral and leaves the judgment to the caller. Argument order follows the grid indexer, column then row, which matches `grid[column, row]` and avoids swapping them by mistake.

Call sites to convert: the edit of cell [1,0] to "150,5", the new-row entry at [2,1] with "151", the invalid "abc" at [1,1], and the calibration test's [1,5] with "4660". All of them behave exactly as before, and the assertions that follow, on `f.Text`, channel values, `ErrorText` and the grid cell values, stay unchanged. `Application.DoEvents()` after the new-row entry remains at the call site, because only that test needs it. No new tests are required. The existing ones cover both an accepted and a refused entry through the helper.